In the SebimtfSquareoffsave error handler, the variable that holds the line number read from the stack trace is called lnColnum, as if it were a column. That is misleading to anyone maintaining the catch block. The variable should be named for what it holds, with the same behaviour and the same error message as today.

The catch block in SebimtfSquareoffsave starts a local integer at 0. If the stack trace has a frame for this method, it takes the text 6 characters after the first "line", matches the leading digits, and parses them into that integer with Int32.TryParse. The integer then goes at the end of gcErrormessage after ". line ". So the value is a line number, but the variable is called lnColnum, which suggests a column. I am renaming it to lnLinenumber. That name matches its use and the "line" text in the message. Another file's handler is being renamed to lnLinenumber in the same way (replacing fileno), so the name is probably becoming the shared convention.

This is only a rename. The regex, the +6 offset, the fallback to 0 when no frame matches, the message text and the rollback guard on loTra?.Connection all stay the same. I have to change all three uses together: the declaration, the out argument and the message concatenation. Otherwise it won't compile. A test should show that the produced error message is unchanged.